VehicleDatabaseHelper works on Vehicle rows, but its delete, insert, update and list methods are all named as if they handled clients. Callers reading or writing vehicle code get misled by these names. The methods should be named after vehicles, with their behavior left exactly as it is.

The helper's GetVehicle already uses the right noun, but DeleteClient, InsertClient, UpdateClient and GetAllClient all take a vehicle id or Vehicle, or return Vehicle, and run against EquipmentDatabase.Instance on the Vehicle table. The "Client" names are probably left over from copying a client helper, and they make call sites read as if they touched clients. I want to rename only and keep every body the same: the delete still looks the row up first and runs nothing for an unknown id, insert and update still return aVehicle.Id, and the list query stays "SELECT * FROM Vehicle". The list method should be plural, GetAllVehicles. I am not adding forwarding methods under the old names, because that would keep the misleading names alive.

This is a breaking rename for callers. Every use of the four old names across the project still needs a look and an update, including any reflection or binding that goes by string name. No behavior changes, so the existing tests only need renamed calls. A quick round-trip test through insert, update, get, delete and get-all under the new names would confirm the wiring.